The proving-grounds finish screen and related UI scripts import the ALDAREX namespace wholesale. This probably lets bare names like GameDataMgr and FaceCenter resolve ambiguously, or exposes the files to name clashes with other namespaces now in use nearby, such as ZMG. References to these managers should be unambiguous so the scripts compile reliably and read clearly, with no change in behaviour.

Today this mediator brings in ALDAREX with a using directive and calls GameDataMgr.provingGroundsData.isEndChapter and FaceCenter's close methods unqualified. Sibling scripts such as QuickSweepCheckItem also import ZMG. If a GameDataMgr or FaceCenter type exists elsewhere, for example in ZMG, the bare names become ambiguous; that is probably the cause, though I still need to confirm where the clash comes from. I could add a using alias, but fully qualifying each call as ALDAREX.GameDataMgr and ALDAREX.FaceCenter and dropping the namespace import is explicit and local. It matches what I am doing in ProvingGroundsFaceMdt, ProvingGroundsFightingFaceMdt and QuickSweepCheckItem, so the project stays consistent.

Behaviour must stay identical. The cleared-floor text still subtracts 0 when isEndChapter is true and 1 otherwise. The back button still closes both faces and then calls Req14031(true). Every remaining reference to ALDAREX types in this file has to be qualified, or the build breaks once the using is gone. The main check is that the whole project compiles with no ambiguity errors, plus a quick run of the finish screen and its back button.